This file no longer builds against the rest of the project after the surrounding reorganisation. The name LicenseException is ambiguous between the imported namespaces, the file imports a Workflows namespace it does not need, and it still refers to the NumberOfData member under its old name. It should compile again without any change in how list updates choose their data mode.

The update path picks a NumberOfData value from ValidateLicense(): one member for the full fetch, SharewareMode otherwise. It then refuses lists whose ItemCount exceeds ROW_LIMIT_SHAREWAREMODE when in shareware mode. The full-fetch member is probably now called All rather than AllData in the enum's definition, so I only need to rename the reference; the condition and the row-limit check stay as they are. The file imports both Syrilix.License.Base.Exceptions and several Lists sub-namespaces, and one of them (probably the Lists.License one) likely declares its own LicenseException. An alias that points LicenseException at the Base.Exceptions type settles every use at once. That is less intrusive than fully qualifying each catch or throw, and less risky than dropping an import the file still needs for other types.

The Lists.Workflows import looks unused here, or its namespace is gone, so I remove it. I still need to check that nothing else in the file resolves a type through it. Other files that use AllData or the old workflow types also need a look. A test should confirm that licensed runs use the full mode and unlicensed large lists still return the refusal text rather than throwing.